The server parameter pane still registers its read-only name box with the older one-way binding value and carries an extra MelvaTor.Configurator using. It should match the other parameter panes' naming for binding kinds, so the name stays display-only and the pane builds cleanly.

Right now `RegisterControls` binds `m_txtName` to `Name` on `typeof(Server)` with `BindingType.OneWay` and no role argument. The comment says the text box is read-only and the pane never writes the name back. The other panes are moving their registrations from `TwoWay`/`Bidirectionnal`/`OneWay` to `ReadWrite`/`ReadOnly`, and `ReadOnly` is already in use elsewhere. So the fitting value here is `ReadOnly`, not `ReadWrite`: nothing in this pane should push edits back to the server. I leave the call's arity alone, with no role added, since this pane does not pass one.

The `ch.AlraBex.MelvaTor.Configurator` using is probably unused or points at a namespace that no longer fits, so I drop it. I still need to check the build for any type it was silently resolving. A test should confirm the pane still shows the server's name and that changing the text box never updates `Server.Name`.